The chained Roland skills carry a marked-target bonus that never goes away. Once a skill hits a marked target, its +10 crit, +25 crit damage and damage bonus stay set, so later hits on unmarked targets still get the bonus. The bonus should apply only against marked targets, and hitting an unmarked target should clear it. The doc comment currently describes the sticky behaviour as if it were intended.

Each of the three DamageChange implementations in this file checks whether Target is marked. On a marked target it assigns PlusSkillStat.cri = 10, PlusSkillStat.PlusCriDmg = 25 and PlusPerStat.Damage. That value is 25 for the first two links and 15 for the last. On any other target the method does nothing and returns Damage. Because assignment is the only write, the values from the last marked hit stay on the skill. A following unmarked hit then inherits the whole bonus. I considered clearing the stats somewhere else, such as after the skill is used. That would couple this to a different hook, and it would still be wrong for a multi-target use that mixes marked and unmarked targets. The simplest fix is an else branch in each of the three methods that sets all three stats back to 0. This keeps the "assign, don't add" property, so repeated calls still never stack.

The summary comment on the first method needs rewording so it says an unmarked target resets the bonus. The test should pin the round trip: fresh state at zero, a marked hit giving (10, 25, damage), then an unmarked hit returning to (0, 0, 0). It should run for every link in the chain, so the 15 case is covered as well.